The tee-creation code for pipes uses generic local names like xyz, num, list, list2 and list3. That makes it hard to follow what each value stands for: the crossing point of the pipes, the rotation angle applied to the placed tee, the pipes in collinear order, the two pieces of a split pipe, and the three pipings that make up the tee. The explaining comments repeat these opaque names. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must not change at all. The point is to make later fixes in this fragile geometry code less error-prone.

Two methods are involved. The first takes a HYPiping pair and places a tee family instance. It finds where hypiping crosses hypiping3.Piping and stores that point in xyz. If pipes 1 and 2 are the same element, it splits the run there. It then places the family at xyz and rotates the instance about a vertical unbound line until the tee's main connector faces closeConnector. The rotation amount lives in num. The second method orders three pipes with OrderCollinearPipes into list. It builds ObmeMex lines from list[0] and list[2] and intersects them with a 5 mm tolerance into xyz. If the pipes are the same run, it splits hypiping2 at that point into list2. Finally it collects hypiping, hypiping4 and hypiping3 into list3 and passes that to CreateTeeFromPipes or CreateFlatTeeFitting.

The logic works as far as I can tell. The trouble is readability. The rotation code is the hardest part to review, and its comment explains that AngleTo is unsigned and that a further 2π − 2·num turns a wrong-way rotation into −num. With the value called num, a reader has to trace back to learn it is an angle. The comment on OrderCollinearPipes talks about list[0], list[1] and list[2], and the reader again has to remember that list means pipes in collinear order. In list3, the index order carries meaning: 0 is the main pipe, 1 the opposite run, 2 the branch. The name says nothing of that.

I'll rename the locals only. xyz becomes crossPoint in both methods, since in both it is the pipe crossing point. num becomes angle. list becomes orderedPipes, list2 becomes splitPipes, and list3 becomes teePipings. I'll also rewrite every comment that mentions the old names so it stays accurate, including "num stays 0" and the worked example "For angle = 0.5 that is 5.783 more radians".

I'm deliberately leaving hypiping, hypiping2, hypiping3, hypiping4, obmemex and familyInstance2 alone for now. Their numbering follows the pipe order the comments already describe, and renaming them would touch far more lines in the same edit. A broader rename or extracting the rotation into a helper would be a bigger change with more risk. This pass is meant to stay mechanical.

Each rename is method-local, so nothing outside these methods needs to change. I do need to catch every use. In the first method that covers the null check, Separate, NewFamilyInstance, the AngleTo assignment, the threshold check against 1e-4, and both RotateElement calls. In the second it covers the null check on the ordering result, the three HYPiping constructions, the two ObmeMex constructions, the intersection and its null check, Separate, and both tee-creation calls. I'll check that no new name clashes with an existing local or field in scope, so the compiler doesn't silently pick a different binding. No literal changes: the 0.016404199475065617 tolerance, the 1e-4 threshold, Math.PI * 2 - 2 * angle and the error string all stay byte-for-byte the same.

Since behaviour is meant to be identical, the tests worth having are existing-behaviour checks, not new features. Two cases should place a tee at the same location and orientation before and after. One is a through pipe crossed by a branch, where the run is split. The other is three distinct pipes. A case needing the corrective second rotation should still end with the connectors opposed. A pair whose lines miss by more than 5 mm should still return the "需要交叉点在线段上" message without touching the document. A clean build is the main guard that no reference was missed.